When a scene load is requested while an earlier one is still pending, the game can hang. The earlier load stays stuck at 0.9 progress with activation held back, and the new load never finishes, so `completedSceneLoad` never fires for it. A second request made mid-load should still bring the requested scene up and signal completion.

LoadScene stops any running loadingCo before starting a new LoadScene_Local coroutine. That coroutine waits one second of real time, then calls SceneManager.LoadSceneAsync with allowSceneActivation set to false and waits for progress to reach 0.9. If the coroutine is stopped at that point, the AsyncOperation it created is dropped but still pending with activation held back. Because a held-back async load blocks later loads from activating, the new request's operation never finishes.

Stopping the coroutine alone is not enough. I'll keep the current AsyncOperation in a field, loadingOperation, and when a new request cancels the coroutine I'll set allowSceneActivation to true on it, so the old scene activates and the queue moves on. The existing comment about the cancelled load's completedSceneLoad possibly never firing still holds, and I'll add a note that the cancelled scene is let through.

If the coroutine is cancelled during the one-second delay, no operation exists yet, hence the null check. The field probably stays set to an already-finished operation after a completed load, and setting the flag on it again should be harmless.

A test should start a load, step far enough that it is held at 0.9, request another scene, then wait until the completion counter reaches the expected count and check that the second scene is active.